Two mapping problems need fixing. An entity link prints the entity's title raw, so a name such as "<b>Smith</b>" renders as bold markup instead of the literal text. Separately, SQL datetimeoffset columns are reported as nullable DateTime, which does not match the values those columns hold. Links should show titles exactly as typed, and each column type should map to a matching .NET type.

GetEntityLink builds the anchor with string.Format and places linkName, which is VTitle or EntityName when the title is empty, directly between the tags. Any angle brackets or ampersands in a customer name become part of the page markup. I only want to change how the visible text is written, so I pass linkName through System.Net.WebUtility.HtmlEncode. This also covers the EntityName fallback. I am not stripping characters or rejecting such names, because a name like "<b>Smith</b>" is valid data and should display literally. A test should set a name to "<b>Smith</b>" and check that the link contains "&lt;b&gt;Smith&lt;/b&gt;</a>".

In the SqlDbType switch, DateTimeOffset returns typeof(DateTime?). A datetimeoffset column holds DateTimeOffset values, and converting them to DateTime would drop the offset. So I return typeof(DateTimeOffset?) instead. Code that consumes this mapping probably assumes DateTime for every date-like column, so those callers still need a look to confirm they accept the new type.